The gold-mountain block still listens for notices through two old constant holders, the map command `Update_Fall_Seq` and the gold-mountain command `Instance_Gold_Mountain`. Those should now come from the single gold-mountain commands holder under its upper-case naming. The block also has to keep compiling against the resource manager's `LoadAsync` now that its release policy is passed by name. Gold falling and mountain creation must behave as before.

Today `ListenNotices` returns `MapCMDs.Update_Fall_Seq` and `GoldsMountainCMDs.Instance_Gold_Mountain`, and `HandleNotices` compares against the same two values. On the fall-sequence notice it casts `args[0]` to `GoldGroupWidget` and calls `CheckFallingState`. On the instance notice it builds gold groups from anchor transforms. The sibling blocks are moving to `...Cmds` holders with upper-case constants, such as `MapGoldInstanceCmds` and `CamerasCmds`. So I point both notices at `GoldsMountainCmds.UPDATE_FALL_SEQ` and `GoldsMountainCmds.INSTANCE_GOLD_MOUNTAIN`. The fall-sequence notice now belongs to the gold-mountain set instead of the map set.

Every sender of these notices has to use the new constants, and I still need to check that. The string values also need a look. If they differ from the old ones, any sender I miss will fail quietly instead of failing to compile. For the prefab load, the other blocks now pass their release policy by name, as `releasePolicy: ReleasePolicy...`. `LoadAsync` probably gained a parameter before it, so I do the same here. The null-handle and `Destroyed` checks after the await stay as they are. A test should send each notice and check that `CheckFallingState` runs and that a gold group is instantiated.